The enable flag on several toggle commands, among them print test, patch test, UDDS calibration and image calibration, is sent to the CPU in host byte order. Every other field goes out in network order, so the CPU reads 1 as 0x01000000. The flag should arrive as 1. The tests should check the exact payload and no longer only that a command was sent.

In the command builders, each enabled branch sets is_enabled to the literal 0x00000001. Nearby fields such as size_in_bytes already go through IPAddress.HostToNetworkOrder, so on a little-endian host only the flag ends up byte-swapped on the wire. An existing test even writes down the wrong value: the idle-row cases expect 0x01000000 for PrintTestCmd and PatchTestCmd, with a comment that the flag goes out without swapping. I will wrap the literal in HostToNetworkOrder in each enabled branch, to match how size_in_bytes is handled, and not change how the receiving side decodes. The else branches probably set zero, which reads the same in either byte order, but I still need to check them.

On the test side, the idle-row cases should expect 1. In the calibration test, the bare ReceiveCommand calls only confirm that a command arrived. They should assert the full array, the command id followed by 1, for both UddsCalibrationCmd and ImageCalibrationCmd, so that any future byte-order slip fails the test.